RoomManager's room queries are cluttered with defensive checks: a null room or a missing wall or door set is quietly skipped. If a room is ever destroyed or left half set up, the counts and wall lookups hide it instead of surfacing it. The queries should assume a fully built Rooms collection so such mistakes fail loudly, and the redundant doc comments should be trimmed.

Right now RoomCount, RoomOnCount and the dirt-cell lookup all test `r != null` before touching the room. IsWallOrDoor skips null rooms, and it null-checks both `wallCellsHashSet` and `doorsCellsHashSet` before calling Contains. The effect is that a destroyed or uninitialised ShipRoom just drops out of the counts. That quietly skews the powered-room tally and can make a wall cell look free. I'd rather the queries trust the Rooms collection and the room's own hash sets, so a broken invariant throws at the call site. I'll fold IsWallOrDoor into a single condition over the two sets. I'll drop the doc comments on RoomOnCount and IsWallOrDoor, and on SingletonInScene in the Singleton base, since the names already say what they do.

I'm keeping the `dirtGrid != null` check, because some rooms probably never have a dirt grid, and `roomCore != null` stays because rooms without a core are a normal case. I still need to check how Rooms is filled and cleared, and whether both hash sets are built before any caller can reach IsWallOrDoor. Otherwise this turns a silent skip into a NullReferenceException at startup or on room removal. A test should check that RoomCount and RoomOnCount count only rooms with a core, and only lit cores for RoomOnCount. It should also check that IsWallOrDoor is true for both wall and door cells and false for everything else.